In the level scene built for the headless test host, Fall touching things does nothing. Hearts, the costume, special hearts, the exit, spikes and enemies cannot be collected, reached or die by touch. The tests get around this by calling LevelManager's methods (HeartCollected, CostumeCollected, ExitReached, Kill) directly, so the real collision path is never run. I want those objects to be touchable and told apart, so that a test can drive a level by making Fall, or a dynamic block, touch them. Then collecting, finishing and dying are checked the way the game actually does them.

The level builder makes every pickup and hazard with Prefab(name, art, parent), which gives a sprite object and nothing more. Only Fall gets a BoxCollider2D with an explicit size, plus the "Fall" tag. Enemy is the only other object tagged, set through the component after AddComponent<Enemy>(). Heart, Costume, SpecialHeart, Exit, Spike and DynamicBlock carry no collider and no tag. Fall's trigger handling decides what it touched by the other object's tag ("Heart", "Exit", "Spikes", "Enemy") or by its DecorativeObject or SpecialHeartObject component. Enemy's handler reacts to a collider whose parent is tagged "DynamicBlock". Without colliders and tags, none of those branches can be reached.

I'll add a small helper next to Prefab, Collidable(name, art, tag, parent), that builds the prefab, adds a BoxCollider2D and sets the tag, defaulting to "Untagged". Setting the collider and tag in one place keeps them from drifting apart. Repeating Add<BoxCollider2D> and a tag assignment at each call site would invite exactly that drift. Heart gets "Heart", Exit gets "Exit", Spike gets "Spikes" (plural, to match the check in Fall), and Enemy gets "Enemy" through the helper instead of the trailing assignment. Costume and SpecialHeart stay untagged because Fall recognises them by component. DynamicBlock gets a collider but stays untagged: Enemy looks at the parent's tag, the block group's. Whether that group actually carries "DynamicBlock" still needs a look in the level loading code. StaticBlock and Fall stay as they are. Every tag name I use must be one the host accepts, so I should check "Heart", "Exit" and "Spikes" are known alongside "Fall" and "Enemy".

The tests move from LevelManager calls to "call Fall.OnTriggerEnter2D X(Clone)". For that to work, the command runner has to hand the named object's component to a method that takes a Collider2D, which is why the collider must really be there. The shared Complete helper goes into the GameTest base and touches the hearts, the costume and the exit in turn. WorldTests keeps its trip back to level selection under a new name.

The tests should pin down several things. A touched heart is destroyed, so one of level 6's hearts remains after two are collected. The costume ends up parented to Fall at local (0.1, 0.3, 0). Touching the exit shows the balloon and leaving hides it. A special heart disappears and its save flag is set. An enemy hit by a dynamic block dies, counts toward EnemiesKilled and respawns. Fall dies on spikes. When Fall touches an enemy, only Fall dies, and EnemiesKilled stays at 0.